Two helpers misbehave. GetNextRandom returns 0 when the minimum and maximum are equal, when it should return that value. ListToDictionary silently drops entries whose key is one character long and throws when a key repeats. Callers get wrong numbers or lost or crashing settings data.

Today GetNextRandom short-circuits equal bounds to avoid trouble with Random.Next, but it returns 0. A caller asking for a number between 7 and 7 gets 0, which is outside the range it asked for. When the bounds are equal the only sensible answer is Minimum itself. I keep the early return and the comment, and only change the value it returns.

ListToDictionary keeps an entry only when the colon's index is greater than 1. That demands a key of at least two characters, so "a:1" is dropped. I loosen the check to greater than 0. A line starting with a colon is still skipped, because its key would be empty. The method also uses Add, which throws on a repeated key. I switch to indexer assignment, so a later duplicate overwrites an earlier one instead of aborting the whole conversion. The value is still taken as the second Split segment, as it is now.

Tests should check that GetNextRandom(5,5) returns 5. ListToDictionary should keep "a:1", skip ":x", and map "k:1" followed by "k:2" to "2" without throwing.